In 消费记录, the order detail lines come back with internal columns such as ID, OrderCode, GoodsID and [Percent], and in storage order. An export of those lines should give only goods code, name, unit price, quantity and line total, in that order, so the output is readable.

Right now GetOrderDetailByOrderCode selects ID, OrderCode, GoodsID, GoodsCode, GoodsName, Price, [Percent], DiscountPrice and [Number]. Whatever exports or binds this DataSet probably uses column position, so the file gets bookkeeping fields and quantity ends up after the discounted price. I will narrow the select to GoodsCode, GoodsName, Price, [Number], DiscountPrice and keep order by ID, so rows stay in entry order. Reordering the select is simpler than remapping columns in the UI, and the doc comment will record that this order is the export order.

The risk is callers that read ID, GoodsID, [Percent] or OrderCode from this DataSet by name. Each use of the method needs checking before I drop those columns. A test should open 消费记录 for a member's held order and check the detail columns and their order.